Code that checks for the Google mail import destination uses several different names for it: GoogleWorkspace in the message-saving code, GoogleWorkspaces in the groups exporter factory, and plain Google in the configuration and item-state checks. Those names need to match the actual MigrationPlatformImport member, GoogleApps, so the solution builds again. Google-specific handling must then run for Google imports: sent-item recipient fixes, Message-ID normalisation and bad-attachment header checks. GoogleVault and GoogleWorkspaceFile behaviour must stay as it is.

In this file, five places compare `_configuration.MigrationPlatformImport` against `MigrationPlatformImport.GoogleWorkspace`. They decide whether to call `ModifySent()` for non-group, non-public-folder users. They decide whether the message ID gets the "<local@domain>" normalisation, together with `GoogleVault`. They also gate the bad-attachment checks in `ProcessAttachmentHeaders` when `ModifyMessages` and `MigrateAttachments` are both on. The Google-import member these checks should use is `GoogleApps`, so `GoogleWorkspace` probably no longer resolves, or at least no longer means the Google mail import. Either way, the Google-only branches would not build or would never fire.

The fix is to point every such comparison at `MigrationPlatformImport.GoogleApps`. I am not adding an alias member or reintroducing the old name. An alias would keep two names for one destination, and configuration values would be more likely to drift. `GoogleVault` stays as a separate target in the Message-ID branch, and `GoogleWorkspaceFile` stays in the controller checks that are alongside. Only the Google-apps member changes.

Other files need the same cleanup. The controller's Google API client setup and item-state checks need it, and so does the configuration validator, which also has export-side `Google` to become `GoogleAppsMigration`. The groups exporter factory needs it, and so do the item-state check platforms and the worker runner. The runner's export-side renames (Backup, GroupWise, Notes) also need checking against the real enum. After that, a search for any remaining `GoogleWorkspace` reference should confirm none are left outside `GoogleWorkspaceFile`. A test should pin down three things for a job whose import is `GoogleApps`: `ModifySent` runs for a normal user but not for a group, the Message-ID normalisation applies, and the attachment header checks run only when both modify and migrate-attachments are enabled. It should also confirm that the normalisation still runs for `GoogleVault`.